In the updater service class that talks to the client UI over a pipe, the field holding the JSON-RPC worker is misspelled as `_jsonrRpcWorker`. The stray "r" makes the code harder to read and search, and it looks like a mistake to anyone reviewing it. It should be renamed to the correct spelling everywhere it is used. Nothing about the service's behaviour should change.

The class keeps a private `JsonRpcWorker` field that holds the connection to the UI pipe. It is created and started inside the try block after `_clientPipeFactory.Create()` returns a stream. Two private helpers use it: one sends a `Notification`, the other `SendRpcCommand`, which calls `RequestWithObject<bool>`. Both throw an `IOException` if the field is still null. The only problem is the name. `_jsonrRpcWorker` has an extra "r", so searching for "jsonRpc" misses it, and readers stop to wonder whether it means something. I'm renaming it to `_jsonRpcWorker`.

The field is private, so the rename stays inside this class: the declaration, the assignment and `Start()` call, the two null checks, and the two call sites. I'll use the IDE's rename so none are missed. After that, the old spelling shouldn't appear anywhere; a quick search for `jsonrRpc` will confirm it. There is no logic change. The null guards, the exception messages and the pipe name "evsatix.updater.ui_jsonrpc" all stay as they are. A similar readability tidy-up belongs in the pipe stream class, where the read result `r` becomes `count`, so I'm doing it alongside. No new test is needed. The build passing and the existing tests for sending UI commands still passing will show the behaviour is unchanged.